In the bulk email form, the code that fills the label from the selected business panel items uses misleading variable names. An array is called `item` and the found project is called `pro`. The names should say what they hold so the logic is easier to read and maintain, with no change in behaviour.

This branch of the bulk email form calls the "Main.BusinessPanel.SupportedKeys.GetSelectedItems" action and casts the result to ParameterEventArgs<IEntityItem[]>. It then takes the first entity whose EntityType is Project. If m_txtLabel is still empty and a project was found, it copies the project's Name into the label. The array is named `item`, which reads as a single entity, and `pro` is an unclear abbreviation. Both make the null check and the FirstOrDefault call harder to follow.

I am renaming them to `items` and `project` and leaving everything else alone. The action call, the cast, the null check on the array, the project filter and the empty-label guard all stay as they are. The names are local to this block, so nothing else in the file or project needs to change. Because behaviour is unchanged, no new test is needed beyond confirming the form still compiles and the label is still filled from a selected project.